When the IS320 camera is detected, OpenSession returns true but leaves no usable session. The probe session is disposed and the open flag stays false, so callers must call OpenSession a second time before they can talk to the camera. Separately, every instance shares one resource manager, and finalising any single instance disposes it while other instances may still be using it. A single successful OpenSession should leave the camera session open, and the shared resource manager should stay usable while any instance still exists.

Today OpenSession walks the resource list and opens each matching resource as a MessageBasedSession to probe it. On a match it records p_ResourceStr, sets p_CameraFound, and then disposes p_MBSession. After the loop it returns false if nothing was found, but on success it returns true without reopening the session and without setting p_SessionIsOpen. The comment even admits that a second call is needed. I will reopen p_MBSession from p_ResourceStr after the found check and set p_SessionIsOpen to true. I am keeping the probe dispose rather than keeping the probe session, since the loop may open several candidates and reusing one of them would be messier. I'll update the comment to match.

The second problem is the finaliser. p_MBSession and p_ResMan are static, yet each constructor creates a new ResourceManager and each finaliser disposes whatever is in p_ResMan. One instance being collected can therefore dispose the manager another instance depends on. I'll keep a static instance count, changed with Interlocked in the constructor and finaliser, and dispose only when the count reaches zero. Each constructor still overwrites p_ResMan, and the earlier manager is probably never disposed. That is worth a later look.

Tests should check that one OpenSession call with the camera present leaves the session open and usable, and that it still returns false when no camera is found.